Three things go wrong in a round. A knife thrown at a moto only about 10 ahead hits it, but the throw never finishes: the rider does not go back to having no prop, and the hit is not scored. Restarting after a tilted run keeps the old score multiplier, and the bike still drifts sideways with the phone held level. A second restart also piles up duplicate bombs. Each of these leaves a round in a state the player did not cause. Please fix all three, and cover each with a round test.

For the close throw, I think the cause is in Car.UpdateActiveCars. It moves each active moto and recycles any whose z is below minZ. A moto hit close to the rider sinks while the rider rides on, so it probably drops behind minZ before its sink tween ends. It then gets recycled mid-tween, and the completion that ends the throw and adds the score probably never runs. Pushing minZ further back would only move the limit. I would rather keep a moto that is a collider while Go.tweensWithTarget on its transform is non-empty, so the sink always ends. Once the tween is done, the normal rule removes it. A test can take AimAtMoto, give it a distance that defaults to 30, aim at 10 and throw. Two seconds later it checks that racerStateInRun is NOPROPS, that the score grew by at least ScoreCap, and that the moto is inactive.

On restart, Game's reset clears m_score and m_distance. It does not reset Global.m_scoreMultiFactor or the tilt history pre0SenseX, pre1SenseX and pre2SenseX. Because of that, a multiplier built up in the last run carries into the next one. The stale tilt values probably keep steering the bike after the phone is level. I'll set the factor to 1 and zero all three. The test holds, rides, tilts to build a multiplier above 1, then releases, sets tilt to 0 and restarts. It checks that the factor is 1 and the rider's x is 0 to two places.

The bomb reset copies removedBombList back into bombList but never empties removedBombList. A second restart would then add the same bombs again. I'll clear that list after the copy, and make the bomb test restart once more and check the count.